When two page grids show the same zoom level, only the first one resizes its cells. The second skips resizing because the last cell size is shared across all grids. Each grid should resize on its own. Separately, tearing down a grid that never got a presenter should not crash.

Today `lastCellSize` in PageGridControl is static, so every grid instance reads and writes one value. The zoom path compares against it to skip redundant resizing. When one grid records a size, a second grid zoomed to that same size believes it is already laid out and never resizes. The comparison is only meaningful per instance, so the field should become an instance field. I am keeping the skip itself rather than removing it. The skip is still correct for repeated zooms on the same grid. Starting each grid at -1 means its first zoom always resizes.

ReleaseGridResources dereferences `this.presenter` unconditionally to detach `OnPageChanged` and `OnListChanged`. If a grid is released before it ever gets a presenter, or released twice, that throws. I will guard the detach with a null check and still null the field afterwards.

The tooltip timer teardown in another control has the same shape: it stops the timer before its null check. That teardown needs the same guard.

Tests should pin down three things:
- Two grids zoomed to the same size both resize.
- A single grid re-zoomed to the same size still skips.
- Releasing a grid with no presenter does not throw.